Merging a local table into the game database in a mode that allows adding does not work for string-keyed tables such as LanguageStrings. Each new row is given a generated integer in place of its own key, so imported strings like TeamName_105 never show up under their real stringid. A repeated merge also probably adds another copy of the same rows. New rows should keep the key they were imported with, and merging the same file again should add nothing further.

In MergeLocalTable, each imported row is looked up by its key value, which goes quoted into the filter. When nothing matches and canadd is true, the code builds a sorted DataView on the key column. It then counts addedrecords upward until Find returns a negative row number, and writes that integer into the key column of the new row instead of the original value. For an integer key this renumbers the row. For a string key like stringid it replaces "TeamName_105" with a number, probably "1" or similar. Later lookups by the real key then fail, and every merge adds the row again. The lookup has already shown that the original key is absent from the target, so the simplest correct fix is to copy every column, key included, straight from the original row. That makes the counter and the second view unneeded.

The existing fallback that fills a column missing from the import from the target's first row stays as it is. A test should drop two LanguageStrings rows, one key already present and one new, and merge twice with AddOverwrite. It should then assert that the existing row is overwritten and the new row is found by its stringid exactly once. The table should grow by exactly one row.